The predicate that gates AI searching is named as if it answered "has the enemy encountered us". In fact it returns true while an enemy-side owner has not yet engaged, and it is misspelled ("Encout"). Callers read as the opposite of what happens, which invites bugs in delay and targeting logic. The name should say what the predicate means, and a local alert variable should stop being named like a boolean.

The virtual predicate isEnemyEncout in AIBase2 is true in the "not yet engaged" state. The existing comment in the tactical-form filter says so: it returns true for an enemy-side owner that has not encountered anyone outside PvP. Yet AIThinkNormal's early return carries the comment "an enemy encounter suppresses all searching", which states the opposite. AIProfile wraps it as isEnemyEncount, with a different spelling from the method it forwards to. AIManager2 starts a delay count when the wrapper is false. Reading that condition correctly means remembering that the name is inverted. I rename the method and its wrapper to isBeforeEnemyEncount and fix the misleading comment. I keep the return value unchanged rather than inverting the logic, because inverting it would mean touching every call site's boolean sense and risks a behaviour change. This is a pure rename.

Because the method is virtual, any subclass overrides must be renamed too, or they would fail to compile with no method left to override. Overrides need a search across the project, along with any other callers of either spelling. While here I rename the int local bAlert to alert, in AIThinkNormal's two branches and in AIThinkNormalAimCarriage. It holds a level compared against 2, not a bool. There is no behaviour to test beyond the build succeeding. Existing AI scenarios should still pause searching before encounter outside PvP.